The rename dialog gets stuck or breaks in three error cases. If the length box is cleared, building the rename options fails instead of falling back to a default. If the planner or the database throws during a validation pass, the user gets no clear message, and apply may stay usable for a plan that was never checked. After a rename fails, the error bar appears but the apply button stays disabled, so the user cannot retry without closing the dialog. Each failure should be reported in the dialog, the dialog should stay usable, and apply should be available again once the state is valid.

The dialog runs validation passes keyed by revision. Each pass builds a plan from CurrentPolicy and hands it to Preview only if the dialog is still open and the revision is current. The finally clears validating for the current revision and calls Status. Apply is enabled in SetStatus only when plan?.IsValid is true, optionsValid is set, and neither validating nor applying is set. Status shows plan?.Message when the options are valid and optionsError otherwise. The pass has no catch, so an exception from the planner or the database leaves the handler. optionsValid and optionsError keep whatever the previous pass left, and the finally then calls Status as if the check had passed.

I add a catch to that pass. It records the failure as an option error, setting optionsValid to false and optionsError to the exception message, but only when the revision is still current. A late failure from an older pass must not overwrite the state of a newer check, just as the finally clears validating only for its own revision. Status then shows the message and SetStatus keeps apply disabled. I use the existing option-error channel rather than a separate error field because Status and the help text on apply already read optionsError, so no new display path is needed. I still need to confirm that a later successful pass sets optionsValid back to true; otherwise one planner error would disable apply for good.

CurrentPolicy converts limit.Value with Convert.ToInt32. A cleared NumberBox has NaN as its value, and converting NaN to an int throws. That argument is evaluated whether or not shorten is checked, so clearing the box breaks every policy build. I map NaN to 1, the same fallback the start number uses when its text does not parse or is negative. I also extend the comment so the fallback is documented. A cleared box while shorten is checked therefore means a one-character limit. That is a consequence worth keeping in mind, but it is far better than an exception.

The apply failure path sets the InfoBar to Error and collapses the status line, but it never calls SetStatus again. The finally resets applying, yet the IsEnabled value computed while applying was set is never recomputed, so apply stays off. I set applying to false inside the catch and call SetStatus with blank text. SetStatus then hides the status line, replacing the manual collapse, and re-evaluates apply against the current plan and options. Clearing applying before the call is required, because SetStatus reads the flag. The finally's reset stays in place for the success path.

Elsewhere in the window related hardening happens: the context-menu launch reports a failed Process.Start, and bulk rename remaps only the paths that were actually renamed. None of that needs changes here. I should check whether anything else in this dialog, such as the limit bounds or Preview, assumes limit.Value is a number, and whether CurrentPolicy itself runs inside the guarded region of the pass.

Tests should cover the following. A cleared limit yields a policy with length 1 and no exception, with shorten both on and off. A planner exception in the current revision sets the option error, shows its message and disables apply. The same exception in a superseded revision leaves the state alone. After a failed apply, the apply button is enabled again when the plan and options are still valid, and the status line is hidden.